When the designer's configuration history has been undone and a new configuration is then recorded, the new snapshot is appended after the old redo states. Redo and undo then walk stale states. Recording a new configuration after an undo should discard the redo states, as users expect from any editor.

Right now, when a configuration differs from CurrentConfiguration and passes IsConfigurationHistoryValid, a deep clone is added to ConfigurationHistory and _historyIndex moves to the last entry. If the user has undone some steps, _historyIndex points before the end. The append keeps every entry after that index and puts the new snapshot past them. So the old "future" states stay in the list. Undoing from the new snapshot steps back into those discarded redo states instead of the state the user actually edited from.

The fix is to truncate first. If _historyIndex + 1 is less than the count, I remove the range from _historyIndex + 1 to the end, then append and move the index as before. The guard skips the call when the index is already last. I'll update the comment to match. A test should undo twice and then record a new configuration. It should check that the history length equals the old index plus two and that the new entry is last. It should also check that undo returns the configuration the user was on, and that recording without any prior undo still just appends.